The access-record dump builds each output line in a local string called `name`, even though it holds far more than the name: the valid flag, the quoted 8-byte name, reader and cluster fields, every schedule block and the monthly days. Anyone reading or editing the formatter has to keep reminding themselves that `name` is the whole line, and it is easy to mix it up with the record's actual name field. I want the variable named for what it holds, with the text written to the info box staying exactly the same.

Right now each record in the receive loop starts a string called `name` with "valid:" plus the valid byte and ", name:'". It appends the eight name bytes, with NUL shown as a space, and then a closing quote. If `allCheckBox` is checked, or both `valid` and `readerValid` are non-zero, the same string then collects the reader fields, the seven schedule flags at offsets 18 to 24, and the detail blocks for each flag that is set. That string is finally appended to `infoRichTextBox` after the D3-padded position and total. So the variable is the complete output line, and only a small part of it is the name.

That is the whole problem: a naming mismatch that makes the code harder to read. The literal label ", name:'" sits right next to a variable also called `name`. In the middle of the DAILY or WEEKLY loops, something like `name += ", limit:" ...` looks as if it is changing the name, which it is not. Nothing is broken at runtime. The aim is to make the formatter say what it does, so later changes to the layout are less error-prone.

I'll rename the local to `line`, since it is exactly one line of output to the text box. I considered something broader, such as moving to a StringBuilder or pulling each schedule block into a helper, and the repeated `+=` chains suggest it. But that changes structure as well as naming and makes the rename harder to review. A plain rename keeps every offset, condition and literal untouched, so a reviewer only has to confirm that each `name +=` became `line +=` and nothing else moved.

The main care point is to rename the identifier and never the string contents. The ", name:'" label has to stay, because it is part of the visible output. Every occurrence inside the DATE block, the daily and three weekly slot loops, the MONTHLY day loop and the final `AppendText` call has to change together. One missed spot would either fail to compile or, worse, fall back to some other `name` if one exists in an outer scope. That needs a look. The compiler will also reject the rename if a `line` is already declared in an enclosing scope of this method, so I'll check that before relying on it.

There are other places with the same habit. A similar single-record decoder elsewhere also builds its output in a `name` string with the same field labels, and it should get the same rename so the two formatters read alike. The date and time parsing on the sending side uses `f1`/`f2`, which are just as opaque. Names like start and end date or time would fit there, and it makes sense to tidy those at the same time since they are the same kind of fix. None of this should touch the byte positions being read or written.

For testing, the point to pin down is that the output text is unchanged, byte for byte. I'd feed a fixed receive buffer through the loop and compare the appended lines before and after the rename. Useful cases are a record with NUL bytes in the name, one with `valid` or `readerValid` zero both with `allCheckBox` checked and unchecked (so the suppressed case still produces nothing), and one with all seven schedule flags set, including daily and weekly slots where some valid bytes are zero. Position and total below 1000 should still pad to three digits.